When FileName includes a subdirectory, the loop that picks a unique numbered file name builds its candidate path from the file name alone. The directory part is dropped, so the numbered file ends up directly under the base folder. Numbered names should keep FileName's own subdirectory.

In both retry loops, the code builds a candidate from Path.GetFileNameWithoutExtension(FileName), the counter num, and Path.GetExtension(FileName). It then combines that only with text and keeps incrementing while File.Exists(text3) is true. Because only the leaf name is taken, any relative folder inside FileName, such as "sub/report.txt", is lost. The candidate lands at the top of text and not in "text/sub". The existence check therefore tests the wrong location, and the path that is returned probably does not match where the rest of the code expects the file.

The fix is to put Path.GetDirectoryName(FileName) back between text and the numbered leaf. I coalesce it with string.Empty because GetDirectoryName can return null, for example for a root path. A bare name like "report.txt" gives an empty string, and Path.Combine skips empty segments, so plain names behave as before. I apply the same change to both loops so they stay consistent. A test should cover a FileName with a subfolder whose unnumbered file already exists, and check that the numbered result is in that subfolder. A second test should show that a bare file name keeps the current behaviour.